The service interface for inventory transfers declares two members, CancelAllocateAndDelete and InvTransferConfirm, that no class implements and no code calls. They keep the interface from compiling cleanly and mislead readers about what the service offers. These dead declarations should be taken out of the build.

The interface declares BorrowConfirm, BorrowConfirmNew and the polishing operation. Alongside them it declares CancelAllocateAndDelete(transferId, details) and InvTransferConfirm(details). As far as I can tell, no class implements either of those two and nothing invokes them. I should confirm that with a project-wide search before relying on it. If the search holds, every implementer has to satisfy a contract it never provides, so the build cannot succeed.

I'm wrapping each declaration in a CANNOT_COMPILE conditional rather than deleting it or adding empty implementations. Empty implementations would invent behaviour nobody has defined. Keeping the text, with its Chinese doc comments, preserves the intent in case someone revives the feature. This follows the same approach used in the other service interfaces. The neighbouring members stay exactly as they are. The check that matters is that the project builds without CANNOT_COMPILE defined, and that every existing implementer still satisfies the interface.